The mailbox-placement block appears in many pattern classes (the Malachit100 wicket and span, Malachit80, MalachitAL140, the Onyks wicket and span, and others). The same SkrzynkaNaListy object goes by different local names in different places, such as skrzynkaNaListy in some and sn in another. This makes the blocks harder to compare side by side and harder to search. I want the mailbox variable to have one consistent name in every pattern, and nothing else should change. Placement, the text layer, and the element list the box is added to must all stay exactly as they are.

In this Malachit100 wicket, when SkrzynkaPocztowa is not SkrzynkaListy.brak, the code builds a Konstrukcje.Pozostale.SkrzynkaNaListy and stores it in a local called skrzynkaNaListy. For tall wickets it reads GetWysokoscSkrzynki to compute yPunktWstawienia. It passes GetSzerokoscSkrzynki to WyznaczXPolozeniaSkrzynka along with x_dost + DRamy and So. It then sets pktWstawienia and TekstWarstwaJezykowa and adds the box to elemFurtka. Other patterns do the same steps under a different name, and Malachit80 uses sn. Because of this, grepping or diffing the mailbox blocks across patterns is noisier than it needs to be.

I'm settling on skrzynka as the common name. It is short, it reads naturally in Polish next to the other locals, and it doesn't collide with anything else in these blocks. I considered pulling the whole block into a shared helper. The blocks do differ, though: the wicket passes x_dost + DRamy as the left bound, the span passes PktWstaw.X, Onyks uses RodzajWzoru.pionowy with an offset, and MalachitAL140 picks sides by enum name. That kind of refactor could move a box by accident, so I'm doing a pure rename. In this file that means the declaration and every use: the height term in the tall-wicket formula, the width argument, the two property assignments, and the AddToList call. The leftover xPunktWstawienia assignments and their comment don't touch the variable, and I'm not changing them here.

The same rename has to go into every other pattern that declares this mailbox local. A build failure would catch any use I miss. Since behaviour shouldn't change, any existing drawing or geometry test should pass untouched. The useful check is that the mailbox insertion point for a tall and a short wicket is the same before and after.